The chat list currently decides whether to translate a conversation's last message by looking only at the part of the sender id before the first underscore. Now that every chat connection uses the "_fifa" suffix, a message should count as the player's own only when the sender is exactly the player's chat id. The Google Translate endpoint should also come from the app configuration instead of being hard-coded, so it can be set per build.

Today ChatListCell splits dataModel.lastestChatSenderUserId on '_' and compares the first piece with details.user_id. When they differ, it starts the Process coroutine to translate lastMsg into the current language. With that rule, any id that begins with the player's user id and an underscore counts as the player's own, whatever its suffix. The connect calls elsewhere now use user_id + "_fifa", and OneToOneChat is moving to an exact match with that string. So I'll compare against details.user_id + "_fifa" with Equals, which keeps the cell consistent with the id the player actually connects as. The null-or-empty guard stays. One consequence: an id with a different suffix, or with no suffix, now counts as someone else's and its message gets translated.

For the URL, Process builds the request from a literal Google endpoint. AppConfig is gaining googleTranslateURL, and ChatCellSizeController's Process builds its URL the same way. I'll prefix the query string with that field. The query layout and the escaping of sourceText stay as they are. The config asset still needs this value filled in, because an empty value gives a relative URL. A test should check that "42_fifa" skips translation for user 42 while "42_other" triggers it.